In the addresses view, grid columns whose tag does not begin with "Company" or "Employee" are dropped and never appear in either grid. Every column that is not an employee column should show in the company grid, so that no configured column silently disappears.

Today RefreshColumns clears EmployeeColumns and CompanyColumns and calls base.RefreshColumns. It then walks Columns in DisplayIndex order and, for each ITaggableDataGridColumn, sends a tag starting with "Company" to the company grid (unless it is already there) and a tag starting with "Employee" to the employee grid. Any other taggable column falls through both branches. Neither grid shows it. That is the bug, and the existing comment even states it as intended behaviour.

I'll flip the test: check the "Employee" prefix first, and send everything else to the company grid, keeping the Contains guard against duplicates. Listing more prefixes for the company side would break again the next time a column gets a new tag, so "not employee" is the sturdier rule. Display order stays as before, and columns that don't implement the interface are still skipped. I'll reword the comment too. A test should pin that an untagged-prefix column lands in CompanyColumns and that "Employee…" columns never do.